When a tileset row's version is switched and its settings are copied over, a tile size that the new version does not support is not reset. It is checked against the old version's sizes. The row should end up with a size the new version accepts.

When the version changes, the model builds fresh parameters and copies the old ones into them with Populate. It then checks whether TileSize is in newParams.SupportedTileSizes and, if not, resets it to the first entry. The check is skipped when IgnoreTileSizeRestrictions was carried over as true. The problem is that newParams.Version is assigned only after this check. So SupportedTileSizes probably still reflects whatever version Populate copied in, which is the old one. A size valid for the old version but not the new one then slips through unchanged.

I will move the Version assignment to just after Populate and before the size check. It must still come after Populate so the copied settings cannot overwrite it. I won't re-run the check after the fact, because a single ordering fix keeps one clear place where the reset happens. Setting Version may also drive things like IsMZ, which the row derives from its version, so the check then sees the new state.

A test should switch from a version with a size the target lacks and assert that the size is reset to the target's first supported size. It should also cover the case where IgnoreTileSizeRestrictions is true and the size is kept, and assert that Version equals the new value afterward.